Passing a relative path to /driverInstall through -driverLibraryLocation fails: the driver library is not found even though the file sits in the working folder. Only absolute paths work today. Users expect a relative location to resolve against the program's working folder, as other file options probably do.

When the driverInstall operation reads its driver library location, it builds the Uri from the raw option text, optionValue, instead of validFile, the path the validator has already normalized. A relative name like "DriverLibrary_7440.cab" is not a valid absolute Uri, so the constructor throws or resolves to the wrong place. The fix is to build the Uri from validFile. I am not adding separate relative-path handling at the Uri call, because the validator already does that work and its output is simply being ignored. I should check that validFile is always set before that point and that it holds a full path, so that new Uri accepts it.

The existing test passes an absolute path, so it never exercises this case. I'll change it to copy the cab into _Service.Directory, the fixture's working folder, and pass only the file name. The same assertions still apply: exit code 0, "4 of 4 successfully installed.", and the devices recorded in the machine file.